The startup window's field that holds the product-change callback is misspelled as "Callbak", while the connect-change field beside it is spelled correctly. I want the name spelled properly and made consistent, so the code reads cleanly and is easy to search for.

In WND_MAIN_StartUp, the constructor stores product_cb in a private field named m_ProductChangeCallbak. Right next to it, connect_cb goes into m_ConnectChangeCallback. Later, after the serial and TCP refreshes, the code calls the product field and then ConnectStatusChangeCallback. The misspelling is only a naming slip. It makes the two sibling fields look mismatched, and anyone searching for "Callback" misses this one. I am renaming it to m_ProductChangeCallback at the declaration, at the constructor assignment and at the invocation.

The field is private, so no other file should refer to it. I will still search the project for "Callbak" to be sure there are no other uses, including in designer code or comments. Behavior does not change: the same delegate is stored and called at the same point, still before ConnectStatusChangeCallback. Because of that, a compile is the real check, and existing tests that exercise the refresh path should pass unchanged.